The game still refers to the old dornetro namespace, plugin and app-id globals, but the shared library now lives under com.webclap.unityLibraries with webclap-named members. HintPop has to build its app UUID from the renamed globals and reference the new namespace so the project compiles after the rebrand.

Right now HintPop pulls in com.dornetro.unityLibraries.LS through a using directive. In Initialize it builds appUUID, when it is still empty, by joining LS.Globals.UUID and LS.Globals.dornetroAppId with an underscore, using fully qualified dornetro paths. Since the library has moved to com.webclap and the app-id field is now webclapAppId, none of these references resolve any more. The fix is a rename of the namespace and that one field. The UUID_appId format and the empty-string guard stay exactly as they are, because anything that reads appUUID probably still expects that shape.

LS now looks like a class rather than a namespace, so I switch to using static com.webclap.unityLibraries.LS, matching the other scripts I'm touching. I'm also renaming dornetroUnityPlugin2 calls and the Dornetro ad keys, and fixing the changeSencery typo elsewhere. A check should confirm the project compiles and that appUUID still comes out as UUID_webclapAppId.